Several clinical CDA forms in the client are configured inconsistently. Their time-only date boxes, the ones formatted as "HH:mm", each use a different input format: Short, yyyyMMdd, YMD, Both, IfDateAbsentAssignCurrentDate, and so on. The forms also each set their own fetch mode: GetCoupled, Automatic, PageFetch, ExactMatch, Load and others. This makes time entry and data loading behave differently from form to form for no clear reason. All of these forms, including the labour/delivery newborn section form, should share the same input format on their time boxes and should rely on the standard fetch behaviour.

In this form there are two time fields, ScoreTimeVcLibDateBox and PregnancyOutcomeTimeVcLibDateBox. Both show "HH:mm" with the button hidden, but their InputDateFormat is set to VCLibDateBox.InputFormat.Short. The form itself sets FetchMode to FetchMode.GetCoupled. The sibling forms have drifted in the same way, each with its own choice of input format and fetch mode. Nothing in the designer code explains why any of these forms needs special treatment, so the spread looks accidental rather than intended.

My plan is to set InputDateFormat to InputFormat.Date on every "HH:mm" box and FetchMode to FetchMode.Default on every form. I prefer this to picking one of the existing variants such as Short or Both. Date is the plain baseline member, Default is the neutral fetch mode, and a future reader can see at once that nothing special is meant. The edits go into the designer-generated InitializeComponent, so the forms should still open in the designer. I still need to check that Date and Default exist on those enums in the PriteTra.UI version we build against.

The edge cases are in how the time boxes parse input. Under Date, a box that shows only "HH:mm" may handle a typed time, or a value with no date part, differently than it did under Short or IfDateAbsentAssignCurrentDate. Someone should enter a bare time in each affected box and confirm the stored value. On the fetch side, the move to Default may change what related data gets loaded for forms that used GetCoupled or similar. Each form should be opened on existing records to confirm that linked lists, such as the newborn list view here, still fill in. The newborn-data form also needs its BackgroundImage resource reference checked so it still resolves under the namespace it compiles in.